The phone number type and new slot action enums get clearer member names, and the agenda appointment model still refers to the old ones. It needs to map to the renamed values so the project builds and the phone type and private-slot choices behave as before.

Today the constructor normalises the phone with ToPhone and picks PhoneNumberType.Mobile when IsMobilePhone is true, otherwise PhoneNumberType.PhoneNumber1. It sets NewSlotAction to PrivateSlot when model.IsPrivate is true, otherwise Appointment. These members are being renamed to Main, AddPrivate and AddPatient. The decisions stay exactly as they are, and only the names change. I could keep the old names as obsolete aliases, but that leaves two names for one value, and call sites would drift. Moving every reference to the new names keeps things simple. The same sweep also reaches AppointmentStatus.Free, now Available in the header count, and HolidayRegion.MainLand, now France as the calendar fallback. I can also drop usings that have gone stale.

One risk still needs a look. If any of these enums are sent to the API or stored by name rather than by number, a rename changes the wire format. The numeric values should also stay the same. A test should check that a normalised non-mobile number maps to Main, a mobile one to Mobile, and that IsPrivate true and false give AddPrivate and AddPatient.